The punctuation filter dialog's button for keeping the current choice as the default needs to read "Save as Default". The existing dialog tests never check its caption, so a wrong or stale label could ship unnoticed.

The punctuation filter test in DialogsTests opens the dialog through Filter with the "mnuViewFilterPunctuation" menu item. It ticks chkExclamationMark, confirms with OK and expects only "Achtung!" to remain. It never looks at btnSaveAsStandard, although the control name suggests the caption could easily have been worded differently. I still need to check where the caption actually comes from: the designer, or a resource that may be localized.

I'll capture the text inside the dialog callback, while the form is still alive, by finding btnSaveAsStandard recursively through Controls.Find. After Filter returns I'll assert it equals "Save as Default". Asserting inside the callback would probably surface a failure less cleanly through the dialog handling, so I keep it outside. This test only pins the caption. The separate Mono tool strip overlap fix in the main window has its own check in MainTests.